The image library and the import UI split paths with a hard-coded backslash. That holds only on Windows. Wherever the platform separator differs, these helpers break. Directory display names come out as the whole path, file names are not separated from their folder, and files cannot be imported because the directory part cannot be found. Path handling should follow the platform's own directory separator, so that folder lookup, directory import, file import, thumbnail lookup and the file-picker name lists work the same way on any platform the tests or the program run on.

Today the directory lookup, ImportDirectoryData and the path-based ImportFileData all use LastIndexOf('\\') or EndsWith("\\"). The lookup takes the last segment as the short name, ImportDirectoryData strips a trailing separator and keeps "E:"-style roots whole, and ImportFileData splits a full path into a directory and a file name. Under a separator other than a backslash, LastIndexOf returns -1. Substring(-1 + 1) then yields the whole path as the "name", and Substring(0, -1) throws. The cause is the literal character, not the logic. So I replace the literal with Path.DirectorySeparatorChar, using its string form for EndsWith, and leave the rest of the logic untouched.

I could normalise the input by rewriting slashes, or switch to Path.GetFileName and Path.GetDirectoryName. I don't, because those change behaviour. GetDirectoryName handles roots and trailing separators differently from the current Substring split. The existing comments and callers rely on exact cases: a trailing separator gives an empty name and returns null or false, "E:" stays whole, and the lookup uses dirPath unchanged, so the trailing separator still affects matching. A one-character swap keeps every one of those cases on Windows, where the separator is still a backslash.

The same pattern appears in a sibling ImageLib file, in the thumbnail lookup, and in the UI's file-name helpers and dialog handling. All of them should change together so that paths split consistently. Each file needs System.IO in scope for Path; that still needs a check per file. Tests should pin down that a full path splits into the right directory and file name, that a trailing separator yields null or false, that a drive root keeps its name, and that the gallery import flow works on the platform the tests run on.